A building placed in the base camp and then spawned by finishing its construction does not survive a save/load cleanly today. After loading, the building should come back with its building config, its occupied tiles and entry tiles, its place in the zone's map entity data, and a spawned scene object. Nothing in the save/load tests covers this, so a regression here would go unnoticed. The hover/aura update also assumes exactly one hover component exists. That assumption does not hold outside base planning or while a building is being placed.

The aura-preview update reads the hover with `m_buildingHoverQuery.GetSingleton<BuildingHoverComponent>()`, and its own comment says this throws unless exactly one `BuildingHoverComponent` exists. While a building is being placed, or when the game is not in base planning at all, as after loading a save, there is no hover entity and the system throws. The fix is to use `TryGetFirst` and treat a missing hover as "nothing hovered". That needs `Oblelin.Engine` imported, where I expect the extension lives. I prefer this to adding a guard that skips the whole update, because the rest of the job over `PreviewAuraComponent` should still run with no hover. A default `buildingHover` gives that. I should check that a default value does not accidentally match a real building in the lambda.

For coverage I want an end-to-end test in the save/load tests. It should place a building the way the placement state does, reusing the `PlacementTests.Place` helper at (5,0,5) with identity rotation. Then it adds `SpawnComponent` as finished construction would, runs a few frames, saves, loads and runs a couple more frames. It should assert a single `BuildingComponent` entity whose config id is the workshop's (`m_high` 12, `m_low` 1). It should check the `OccupiedTilesComponent` rect (4,3,2,4) and the `EntryTilesComponent` rect (4,1,2,2). The zone's `MapEntityData` buffer at row 3, column 4 (index 3*16+4) must point back at the building, and the `UnityInstanceComponent` must hold a live instance.

The test should also end with `PlayedGame.AssertCleanLog()`, so that the hover exception or any other logged error during load fails it. The tile numbers depend on how placement rounds the position, so I should confirm them against the placement code rather than guess.